The self-test measurement classes declare their CalTestAlgorithmAttribute IDs with a redundant (int) cast on integer literals such as 2700. This is noise that code analysis flags and that readers may copy. The ID literals should be written plainly, with no change in behavior.

Right now Cannon20ModulatorEnvelopeTests passes (int)2700 as the first argument of CalTestAlgorithmAttribute. The literal 2700 is already an int, so the cast does nothing. The same pattern runs through the sibling measurement classes: RxTrigger with 3000, the latch read and store classes with 3157 and 3156, PLL lock checks with 2200, and Rx spur check with 3500. The cast is probably left over from copying one class to make the next. I want to drop it everywhere it appears.

The compiler produces the same constant whether or not the cast is there. The attribute's numbers, name strings, OperationTypeEnum and OperationRecoverTypeEnum values stay the same, so sequencing and lookup by algorithm ID don't change. I'll leave the attribute's constructor signature alone and make no other edits. I'll keep the mixed attribute ordering (DesignerCategory sometimes before, sometimes after) as it is, to keep the change small. No new test is needed. A clean build, plus a check that the IDs read back by reflection haven't changed, is enough.